The touch version of the schedule-play plugin does not build cleanly in its current form, so the new schedule-event edit screen and the new unit tests cannot be used. The main plugin class probably lacks several members the touch plugin contract expects: stop button, script and variable lookup, time edits, language settings, import progress and now-playing queries. It also pulls in namespaces it does not need, and one loop probably has a name clash. The class should compile, and the play-state queries should give harmless answers. The play manager, not this plugin, owns play state.

The class is the touch entry point of the schedule-play plugin. Its `SchedulePlay` method already exists with an empty body. As far as I can tell it does not provide the other members the host calls on a touch plugin: stop-button handling, fetching a script and its variables, selecting a variable value, changing a time, reading the play manager's language setting, the import-progress overlay, and the now-playing queries. Those gaps probably stop the build. The class also imports a group of IXTERIX namespaces (Utility, Measuring, Players, Presentation, Presentation.Utility, Plugin.Info). Nothing in this class seems to need them, and they probably do not resolve or do not belong in this project. The sibling file is dropping similar imports and swapping `Clock.Now` for `DateTime.Now`, so I will remove them here too.

For the play-state queries I will not copy the play manager's logic. This plugin reaches broadcast state through the host, so its own answers are neutral ones, and I will leave a comment saying so. `GetNowPlayingLineIndexes` and `GetStopPlayingLineIndexes` return empty arrays rather than null, so callers can loop over them safely. `IsNowPlaying` and `FromPlayWithRemote` return false. `GetCurrent` and `GetNowPlaying` return null. A caller that dereferences those two without checking will fail, and that is worth a look later. The callback-style members (`GetScript`, `GetVariables`, `SelectVariable`, `ModifyTime`, `GetPlayManagerLangSetting`) get empty bodies for now. That means their callbacks never fire, so any UI that waits on them will wait forever. I need to keep that in mind rather than treat those methods as finished.

Two members have real behaviour. `IsSelectedOperationSchedule` is true only when `ScheduleListUi` exists and its `ScheduleTitle` is not null or empty. The null check matters because the list is built on the dispatcher during `Initialize`, and a query could arrive before that. `ShowImportProgressFromTouchUi` can be called from a non-UI thread, so it marshals with `Dispatcher.BeginInvoke`. Inside, it sets the importing control's status text to "インポート中" and shows the control in the "Overlay" region through `_host.ShowRegisterd`. I use `BeginInvoke` rather than `Invoke` so the caller is not blocked waiting on the UI thread.

The new edit screen and list want language strings ordered the way the settings list them. There is already a `FormatLanguage` that takes a script and an explicit order and joins with "/". I will add a one-argument overload that passes `_langlist.Keys` in configured order. It depends on `_langlist` being set, which `Initialize` does from `Settings.Languages`. Calling it earlier would throw.

In the variable-resolution code, the two loops that copy the chosen `paramKey` onto matching `others` use `item` as the loop variable. That name probably collides with a variable of the same name in an enclosing scope, which the compiler rejects. I will rename it to `other` in both loops. The match condition stays the same: not null, same `Key` as `vKey`, same `Hint` as `cond["hint"]`. So do the assignments: the top-priority variable's key in the first loop and the resolved variable's key in the second.

Tests should check the following. The index queries return empty, non-null arrays. `IsNowPlaying` and `FromPlayWithRemote` are false. `IsSelectedOperationSchedule` is false both with no list and with an empty title. The one-argument `FormatLanguage` follows the settings order, not the script's order, and gives an empty string for a script with no matching language. For the rename, a test should confirm that every matching `other` receives the `paramKey` and that entries with a different hint are left alone.